When the background panel is turned on under Mono, the background window does not cover the screen's working area. It stays at its default size instead of filling the screen behind the window. The panel should cover the full working area of the screen it belongs to, so nothing shows through around it.

Right now, before showing backForm, the code sets WindowState to Maximized and FormBorderStyle to FixedSingle in a branch, attaches BackForm_SizeChanged, and calls Show(). On Windows that maximizes fine. Mono, though, keeps a form with a fixed border at its set size, and the window manager then does not maximize it, so the panel ends up small. I'd rather not depend on the maximize request at all. When the form is meant to be maximized, I'll give it the bounds of Screen.FromHandle(handle).WorkingArea before Show, so it starts out covering that area.

A location set before showing only holds if StartPosition is Manual. Otherwise the default start position can move the form. So I'll set StartPosition to Manual. I'm keeping WindowState as Maximized so platforms that do maximize still behave as before. The test should check that backForm.Bounds contains the working area of the notes form's screen after onBackground runs.